The math helpers (MathLib, Complex, FloatNumberFormatter) are meant to be reached through their own ValreNor.Math namespace, as the new math tests expect. Once that namespace exists, code inside namespace ValreNor that calls Math.PI, Math.Pow or Math.Sin no longer builds, because the name Math is taken to mean the namespace. The tone generator and the other ValreNor code should build again and behave exactly as before.

This file builds a WAV stream of summed sines. It takes dArgStepCoef from 2·π·dPeriod and scales the amplitude with Pow(10, 0.05·dVolumeIndB), for both the 16-bit and the 8-bit case. SinSet then averages Sin(dFreq[i]·dX) over the frequencies. Every call uses the bare name Math. Inside namespace ValreNor, C# looks for Math in the enclosing namespace before it checks the using directives. Once a ValreNor.Math namespace exists, Math.PI is read as a member of that namespace and the build fails. An alias at the top of the file, such as using Math = System.Math, would not fix this, because namespace ValreNor is searched before the file's using directives. Writing System.Math at each call site is explicit and local, so I use that here and in the other ValreNor files that call Math.Sqrt, Math.Min or Math.Abs.

The arithmetic itself does not change, so the output samples do not change. Any other unqualified Math use under ValreNor still needs a search, because each one fails in the same way. A test should generate a short tone at a known volume and check that its samples match the expected sine mix. The new MathTests should compile and pass alongside it.